The wrappers in this file call helpers with short, meaningless names such as cnt, cpg, cqs, crn, csa, cvq, cxp, czi, czk and dam. To find out what InitMigrationDlgCornerButton, TreeTidy or RegisterExitHandlerB actually do, you have to jump to each target. That slows review and makes mistakes easy, for example registering the wrong exit handler or returning the wrong dialog's message map. Every helper should have a name that says what it does, so each wrapper reads on its own. Behaviour must not change at all.

Each wrapper here is a one-line forward to a Module1 helper, and the helper names carry no meaning. InitMigrationDlgCornerButton calls cnt, whose body places the corner button at the bottom-right of the client area. The seven GetMessageMap wrappers call cqs, crn, csm, cth, cty, cxc and cus, and each of those just returns one static AFX_MSGMAP pointer. The four RegisterExitHandler wrappers pass &cxp, &czi, &czk and &dam to _atexit_m. Those four tear down theApp, the generic error category, the system error category and g_pStringMap. DestroyListPair and TreeTidy forward to cpg and cvq. RecoveryProgressSetupListControl calls csa with the list control at offset 4584 and the arguments 1 and 44.

The only problem is readability. When I read that RegisterExitHandlerC registers czk, I cannot check that it is the system category teardown without opening the helper. Matching the message map pairs is equally awkward, because nothing in the name links cth to CDlgShowGroupOptions.

I plan to rename each helper after what it does and update the call sites here. That gives PlaceCornerButton, EraseListHead, EraseTreeHead and SetListRowHeight. The message map helpers become WelcomeScreenMessageMap, RecoveryProgressMessageMap, SaveAsMessageMap, ShowGroupOptionsMessageMap, SourceTargetMappingMessageMap, NewRegistrationMessageMap and AppMessageMap. The exit handlers become DestroyApp, DestroyGenericCategory, DestroySystemCategory and DestroyStringMap. The code suggests a different route: drop the one-line message map helpers and have each GetMessageMap wrapper return its s_p field directly. I am not doing that. Those fields are declared private, so I would first need to confirm they are reachable from these wrappers. It would also change the structure instead of only the names, and this task is meant to leave behaviour exactly as it is. For SetListRowHeight I am going by its cx and cy parameters and the 44 passed in. I should reread the body before committing to that name, so the name does not promise more than the code does.

The definitions of these helpers have to be renamed together with the call sites. The exit handlers and the message map getters sit next to the static fields they use. The corner-button and list-row helpers are defined nearby as well. The erase helpers behind EraseListHead and EraseTreeHead are probably defined elsewhere in the project, and I still need to find and rename them. Any other caller of the old names in the rest of the project also has to change. Because these are ordinary static members, the compiler will flag any call I miss.

The main edge case is the function pointers passed to _atexit_m. The renamed helpers must keep the same parameterless void signature, and no other member of the same name may already exist in Module1. If one did, taking the address could become ambiguous or bind to the wrong overload. So I will check each new name for collisions, especially common ones like DestroyApp and AppMessageMap. Name lookup in the message map getters needs the same check, since a colliding name there could silently bind a wrong target.

Since nothing should change at runtime, the essential check is that the project still builds. Beyond that, a test should confirm three things. Each GetMessageMap wrapper still returns the same pointer as its matching s_p field. The four exit handlers still register the teardown for theApp, both error categories and g_pStringMap, in that same order. The corner button still ends up at the same position relative to the client rectangle.